The time-lapse tests only prove that the protocols write the right files: PROJECTINFO.XML, the label and capture-time files, the cycle images, the scan tiles and STITCH.JPG. Nothing checks what those images contain. A blank picture, a tile taken at the wrong stage position, a stitch built in the wrong order, or a wrongly coloured 8-bit save would all pass. The tests should prove that each saved bright-field image is the camera's frame of the right place, for the image, scan and z-stack protocols. A regression in imaging would then fail the suite instead of going unnoticed.

Today `ImageProtocolWritesTheProjectAndBothCycles` checks the cycle count in PROJECTINFO.XML, that the label and capture-time files exist, and that the file names are 00000.JPG and 00001.JPG. `ScanProtocolImagesEachTile` checks only the three names in SCAN 00001. The z-stack test checks that a slice can be selected and shown. None of them open an image. The 8-bit save path, `ImageSave8Bit`, passes its one-byte-a-pixel buffer straight to `ImageSave`. That is probably why nobody noticed whether the saved content is a faithful grey picture. I plan to split it to the bright channel first so the 8-bit images come out grey, and the new checks will hold that in place.

To compare against something, I need the frame a snap would produce at a given stage position. The fixture lets me shift the camera's view through `W.Drift`. So a `Frame(x, y)` helper on `Run` applies the bright channel's `CAMERASETVALUE` to the camera. It converts the gap between the requested position and the current `W.Position()` from stage units into camera pixels, using `CameraResolution` over `ViewResolution` with long arithmetic so the products don't overflow. It then sets the drift, waits briefly, and takes one frame with `LucamTakeVideo`. After that it resets the drift and applies the channel's digital phase through `GetDPhase8ImageDraw`, as the real pipeline does. Asking the camera for the frame is better than hard-coding expected pixels. The frame stays whatever the fixture's optics produce, so the test does not depend on the fixture's image.

For comparison, a static `Difference` reads the JPG through `ClassFunctions.GetBitmapBuffer`, which gives three bytes a pixel. It then takes the mean absolute difference per channel against the frame, sampling every 4th pixel to keep it fast. Because JPEG is lossy, an exact match is impossible, so the tests accept a mean of at most 1 grey level. The same function has to cover the stitch. So it takes a scale, averaging each scale-by-scale block of the frame, and a left/top offset into the image.

The scan expectations follow from the protocol. With range index 0 the field is 2 x 1 tiles, a view apart and centred on the position. Tile 0 therefore sits at X minus half a view width and tile 1 at X plus half, left first, and they are numbered 00001 and 00002. STITCH.JPG puts them side by side at half size. With the `(tile*2-1)` form, one loop covers both offsets. In the stitch, tile t starts at column t times width/2, and the row offset is height/4, which probably centres the half-height strip vertically. The halving adds rounding on top of JPEG loss, so the stitch gets a tolerance of 2.

Edge cases: both cycles of the image protocol must match the same frame, since the stage returns to the same point. The z-stack slices in STACK_00000 are one step apart in Z, and the drift does not model Z, so each slice is compared with the frame at the position with tolerance 1. If defocus ever gets simulated, that check will need another look. `Frame` must reset the drift even though the test ends right after. Otherwise later frames or UI snapshots would be shifted. It may be worth a try/finally.

Along the way I factor the BRIGHT folder path out of `Images` into `Bright(well)`, so the scan and z-stack tests can reach subfolders without rebuilding the path. The tests should pin down image content per cycle, tile position and order, stitch layout and scale, and grey 8-bit saving.